When a user saves the instrument screen a second time before leaving, the test code equate for the instrument could end up stored more than once in testequate. The test should cover this: one save after another must leave exactly one equate row holding the chosen code.

The test currently types "GLU-A" into the Instrument Code cell of fg_Tests and saves once. It then reads icode from testequate for instid 9701 and tsid 9701 with a plain scalar query. That query would still return "GLU-A" even if a duplicate row existed, because a scalar query probably just takes the first row. So duplicates from repeated saves would go unnoticed.

I'll call screen.Save() twice in a row, the way a user might before leaving. I'll also change the query to use GROUP_CONCAT(icode). If two rows exist, the result becomes "GLU-A,GLU-A" and the assertion fails. If exactly one exists, it equals "GLU-A". That checks both the value and that there is a single row, without a separate COUNT query. The instruments assertion stays as it is. The save path probably needs a look too, so that it updates or replaces the existing equate instead of inserting it again.